In the avatar rank-up smithing screen, OK/CANCEL confirmation popups do nothing on OK: unequipping before rank-up, auto rank-up for each grade (Common, Rare, Epic, Legend), and the "not enough carat, go to gold shop" prompt. The callbacks compare the result to `YES`, which is not the value the box reports for OK. Other screens have the same problem under different spellings. Every OK_CANCEL callback in this screen should act when the player presses OK and do nothing on Cancel, consistent with the rest of the UI.

Every confirm callback in this rank-up view has the same shape. It shows an OK_CANCEL box through `p_message_box.ShowMessage` or `ShowMessageFromGameText`, then branches on the `fcE_MESSAGE_BOX_CONFIRM_TYPE` it gets back. Here the branch is always `fcE_MESSAGE_BOX_CONFIRM_TYPE.YES`. There are six such places. The equip-error prompt unequips, provided there is a free inventory slot. The four auto rank-up prompts call `Process_Auto_RankUp` with the grade that matches the text. The carat-shortage prompt returns early unless confirmed, and otherwise reserves the current scene and switches to the gold shop part of `M_Shop`.

The cause is not in this file's logic. The confirm type is spelled inconsistently across the UI. Besides `YES` here, I find `YES01`, `E_OK`, `Confirm`, `COMFIRM`, `CONFIRM` and `ok` in sibling screens. The count-down box confirms itself with `fcE_MESSAGE_BOX_CONFIRM_TYPE.OK`, so `OK` is the value the message box system uses for the OK button. A comparison against any other name probably fails to compile, or never matches what the box reports. In both cases the OK action is dead.

I could add `YES` and the other variants to the enum as aliases of `OK`. That would keep every call site untouched. But it would make the misspellings permanent, and the next person would still have to guess which name to use. Mapping several names to one value also makes a switch over the enum awkward. A single canonical member used everywhere is simpler to read and to search for, so I am changing the comparisons to `OK` rather than growing the enum.

The polarity of each check stays as it is. In the five callbacks that test `==`, any other result, such as Cancel or a closed box, still falls through and does nothing. The carat-shortage callback tests `!=` and returns, so Cancel still leaves the player on the smithing screen. The slot check inside the unequip branch and the scene reservation before `ChangeScene` are untouched. Only the value they are gated on changes.

The same fix is needed in the other screens that use stray names: the game-quit menu, artifact dismantle, the language flag option, the logo permission prompt, the raid-quit title bar, the avatar transfer and reinforce option views, and the mailbox item. The mailbox item also refers to `fcE_DATAINFO_TYPE.ShopSellData` where the data list index is probably `Shop`, so that goes in the same pass. After this I still need to search the project for any remaining confirm-type names other than `OK` and the cancel value, and check that the message box's own OK button sends `OK`.

A test should drive each popup in this view with both results. Confirming the equip-error box should start the unequip path, or show the full-inventory message when no slot is free. Confirming each auto rank-up box should call `Process_Auto_RankUp` exactly once with the matching `fcE_ITEM_GRADE`. Confirming the carat-shortage box should set the reservation scene to the current UI type and part, then land on the gold shop part. Sending the cancel result to each box should leave state unchanged and make none of those calls.